Several print classes in this namespace declare their private schema-copy tables and placeholder rows with names carrying a "camel" prefix, such as camelDataTableSZAIRI1 and camelSZAIRI1EmptyRow. The prefix tells a reader nothing, and it does not look like the project's usual private-field style. That makes these fields harder to spot and search for as private state. I want these private fields renamed to the plain underscore-prefixed form across the affected print classes, with printing behaviour, padding and page layout left exactly as they are today.

In this class there are four private members. Two are DataTable copies of the SZAIRI1 and SZAKYO1 schemas, and two are detached typed rows, camelSZAIRI1EmptyRow and camelSZAKYO1EmptyRow. The constructor copies each source table from DataManager.T, clears its rows, and calls NewRow once to get a blank row that is never added to any table. Those blank rows then serve as shared filler. They are added to resultDataList when a key lookup in dataDictionary misses, they pad resultDataList1 and resultDataList2 up to a multiple of ROWNUM_PERPAGE, and they pair with leftover SZAIRI1 rows in the final loop. The SZAIRI1 filler also gets C1 set to 0 while DataManager.InvokeEvent is false.

Nothing is broken. The issue is naming. The "camel" prefix is unclear and carries no meaning, and the same pattern repeats across the sibling print classes. There are KTOKUT1 fields in PrintKZYUZO, S085 tables in PrintS085S0 and another S085 printer, and S082 tables elsewhere. I'm replacing the prefix with a leading underscore plus the rest of the existing name, so camelDataTableSZAIRI1 becomes _DataTableSZAIRI1 and camelSZAKYO1EmptyRow becomes _SZAKYO1EmptyRow. Keeping the suffix unchanged makes the rename mechanical and keeps the table code visible in each name. I considered a fuller rework, such as making these fields readonly or replacing the shared empty row with a fresh NewRow per slot, the way the S085 printers already do. But that would change behaviour, because the SZAIRI1 filler is one shared instance whose C1 is written to. It also doesn't belong in a rename.

This has to be a pure identifier change. Every read and write has to move with its declaration, including the C1 = 0 assignment and all the padding loops. These are private fields, so the compiler catches any reference I miss inside the class. Any reflection or designer-driven access by name would not be caught, though, so that probably needs a quick search for the old strings, including any "camel" text that might appear in resources or comments. The S085 classes use the this. prefix in some spots and not in others, and I'll keep each file's existing style.

The other files need the same treatment in the same change so the convention ends up consistent: the KTOKUT1 printer, both S085 printers, the S082 printer, and whatever further print classes use the prefix. A repository-wide search for "camelDataTable" and "EmptyRow" should find them all. I also need to check that no new name collides with an existing member or local, particularly _DataTableS085002. That name appears in two different classes, which is fine because each is private to its own class.

The edge cases are the same as before, because the logic is unchanged. The constructor's catch still swallows a missing source table and leaves the fields null. Padding still runs only while count % ROWNUM_PERPAGE is non-zero, and the sibling classes still clone ItemArray from fresh rows.

For tests, I want printed output before and after the rename to be identical. The cases that matter are a page that ends partway so padding kicks in, a key that is absent from dataDictionary so the empty row gets substituted, and more SZAIRI1 rows than dataList1 so the final loop pairs them with SZAKYO1 filler. A build with no warnings about unused or unresolved members is the main check that the rename is complete.